Several statistical routines return wrong or unusable results. The gamma series and continued-fraction routines stop against a relative threshold that is never set, so it is effectively zero. The upper incomplete gamma continued fraction starts from the wrong values and gives incorrect results. The Student t and F densities overflow to infinity or NaN once the degrees of freedom grow large. Separately, the rank/percentile lookup can interpolate past the ends of the data when the value has no exact match. These should all give correct, finite results, or an explicit not-available error.

The static `tolerance` that GammaSeries and GammaContinuedFraction share is declared without a value, so it is 0.0. A relative stopping test against zero almost never passes in floating point. The loops then run until their iteration cap and may report non-convergence even when the answer is already accurate. I am giving it 1E-15, which is near double precision.

In the continued fraction, the setup of the convergent recurrence uses `A` where it should use `x`. The standard form for the upper incomplete gamma starts with numerators 1 and x+1 and denominators x and bn·x, where bn = x + 2 − A. Starting from `A` makes every later convergent wrong, so the result is wrong even when it converges. I am replacing `A` with `x` in `pPrevious`, `qPrevious` and `qOlder` and leaving the rest of the recurrence as it is. A test should compare the upper tail against known values for several (A, x) pairs, including x larger than A where this branch applies.

The t density divides two Gamma values directly, and for large ν each one overflows before the ratio is taken. Taking the difference of LogGamma values and exponentiating keeps the ratio finite. FDensity has the same kind of problem: (si·tot)^si, so^so and the denominator power each overflow separately. I am moving that expression into log space, halving it, and then exponentiating, which gives the same square root. The `tot <= 0` guard stays. The Beta normaliser is left as it is. It may also underflow for very large arguments and still needs a look. Tests should check that large degrees of freedom give finite densities that match reference values, and that moderate cases are unchanged.

In the rank/percentile routine, when there is no exact match, the code interpolates using `OBS`. Probably it reads the neighbour at `OBS + 1`, so `OBS` below 0 or at or above N−1 runs outside the data. I am returning `ErrorValue.NotAvailable` in that case, before the interpolation. The exact-match path is not affected. Tests should cover values below the minimum and above the maximum.